With toolUnit 0, TopoUnitsConverter divides by 2.456 where it should divide by 2.54 centimetres per inch. Every conversion to codes 7, 8 and 9 therefore comes out about 3.4% too large. Conversions should use the standard inch so that measurements match real units.

When toolUnit is 0, the converter divides the value by 10 to get mmValue, then divides by 2.456 to get inchValue. It then scales the result for unit 7, 8 or 9, for example multiplying by 25400000.0 for code 7. One inch is 2.54 cm, so 2.456 looks like a typo, and it skews every result on this branch by the ratio 2.54/2.456. The doc comment and the inline example repeat the wrong figure: they claim 24.56 with code 9 gives 1. With the standard factor, 25.4 should give 1. I only need to change the literal to 2.54 and correct the comment and example to match. The multipliers for each case already assume a true inch, and the branch for any other toolUnit, which divides by 1000, does not use this factor.

A test should pin down that value 25.4 with toolUnit 0 and code 9 gives 1, within a small tolerance for floating-point error. It should also check codes 7 and 8 against the standard inch, for example that 25.4 with code 7 gives roughly 25400000. Finally it should confirm that a code this branch does not handle still returns 0 without throwing. Anything that stored or compared values built from the old factor probably needs a look.